The summon item controller compares IDs against bare numbers. It uses summon item 3 to decide when to run a backup and drop item 1 to pick the shop screen. Readers cannot tell what these numbers mean, and they can silently drift from the data. These checks should read by name, using the enums the project already has for summon items and drop items.

Right now `SingleSummon` and `MultiSummon` call `MasterGameController.Instance.DoBackup()` whenever `_item.SummonItemID == 3`. The "summonmore" handler sends the player to "platinumshop" when `_item.DropItemID == 1` and to "coinshop" otherwise. Its comment just repeats the number and gives no reason. Elsewhere in the project, 3 is the Epic Summon and 1 is the Coins drop item. The same kind of cleanup is happening in the mission, shop, test and card window controllers, which move to `SummonItemEnum`, `DropItemEnum`, `MissionTypeEnum`, `RarityEnum` and `ItemTypeEnum`.

I'll compare against `(int)SummonItemEnum.Epic_Summon` and `(int)DropItemEnum.Coins` with a cast. The model fields are ints, and changing their types would reach into data loading, which is more than this cleanup needs. Behaviour should stay the same as long as the enum values equal the old literals, so I still need to confirm that `Epic_Summon` is 3 and `Coins` is 1. I'll rewrite the comment to say that a coin summon leads to the platinum shop. A test should pin two things: the backup runs only for the Epic Summon, and ShopScreen resolves to "platinumshop" only for the Coins drop item.